The Gtk wrapper classes repeat the same pattern in many methods. Simple getters such as Box's GetBaselineChild, GetBaselinePosition, GetHomogeneous and GetSpacing store the native call's result in a local variable and then return it on the next line. This adds noise and makes the bindings harder to read and review. These getters should return the native result directly. Behaviour and public signatures must stay exactly the same.

Each of the four Box getters calls into Gtk.Internal.Box with this.Handle.DangerousGetHandle(), assigns the value to a local named result, and returns it. The local does nothing: there is no conversion, no null check and no cleanup between the assignment and the return. Returning the call expression directly does the same thing with less code. I keep the return types (int, Gtk.BaselinePosition, bool, int), the Version("4.12") attribute on GetBaselineChild and the inheritdoc comments unchanged. The same pattern appears in BoxLayout, Orientable, ColorChooser, AppChooser and Accessible, where the local is called result, __result or retval. I change all of those together so the style stays consistent.

The one case that needs care is where the local sits between a call and something that must happen afterward. Examples are freeing a native string or keeping a handle alive until after the call. In those cases the inline form could change ordering or lifetime. I only collapse methods whose body is exactly one assignment followed by the return. Comments that explain ownership or nullability stay above the return.

No new behaviour needs testing. It is enough that the project builds and the existing tests still pass.